While the third tutorial image fades in, it zooms from a large scale down to normal, but it is not centred on the screen. It drifts vertically during the zoom whenever its height differs from the second image's. It should scale around its own centre, like the other tutorial images.

During the fade-in branch for Tutorial.Stage above 1, the draw call for image_tutorial[2] interpolates the scale from 4 down to 1 over Tutorial.Fade2 / Tutorial.Fade_Speed. The origin's X comes from image_tutorial[2].Width / 2, but its Y comes from image_tutorial[1].Height / 2. This is probably a copy-paste slip. Because the origin is also the scaling pivot, a wrong Y origin places the image off-centre at (640, 360). The error is then magnified by the scale factor, so the jump is largest at the start of the fade.

The fix is to take the Y origin from image_tutorial[2].Height / 2 so the pivot is the texture's true centre. I would not hardcode a pixel offset, which would break if the artwork is resized. The textures might happen to share a height, and then the bug is invisible. That is no reason to keep the wrong index. The after-fade draw of the same image probably needs a check for a matching origin. A related mismatched-variable slip in the tutorial builder's Builder.Y lerp, which uses Grad_Height where Gap_Width belongs, is being corrected alongside. A visual test should confirm that the image stays centred throughout the zoom.